On a water twin, the Add Link tool fails in a common case. I click the start junction, then double-click the end junction so the sketch ends at once, and the new pipe does not come out right: no pipe, or one without the proper end node. Drawing the link that way should behave like any other finish. The create-asset dialog should appear so I can name the pipe, and the model should gain one pipe running from the first junction to the double-clicked one. This matters because double-clicking the last node is the natural way to end a link.

Add Link records a from-node when the first click lands on a junction; it keeps this in the private field m_pFromNodeInfo. The end node is then worked out from the sketch's last point when the sketch completes. If the user ends the sketch with a double-click right on the target junction, the double-click and the sketch completion arrive close together. My guess is that the tool's double-click path either does not resolve the node under the cursor, or clears or ignores state before the finish handler runs. The finished sketch then has no to-node to pair with the from-node. I still need to confirm this against the tool's OnToolDoubleClick and sketch-complete handling.

The fix belongs in the tool. A double-click that ends the sketch should resolve the junction at that location the same way a single click does. It should also leave the from-node alone until the finish step has built the link. I would rather not special-case this in the finish handler by searching again near the final vertex. Keeping a single node-resolution path avoids two rules that could disagree when junctions sit close together. The double-click also must not start a second link or open a second dialog.

Edge cases: the double-click may land on empty map, and then the tool should behave as it does today for a link without a valid end. The double-click may land on the same junction as the start, and that should not make a zero-length pipe. The dialog may be cancelled, and then no pipe should be added to the model.

For the test I set up a water twin context with two junctions, J1 at the origin and J2 at x = 100. I click at J2 and wait until m_pFromNodeInfo is set. Then I set the sketch to a polyline from J2 to J1's shape and invoke OnToolDoubleClick at J1 by reflection. Finally I call FinishSketchAsync. The frmCreateAsset dialog is answered through AddInStart.Closing by filling txtID with "P3" and pressing btnOK.

The test pins down that model.Pipes ends with exactly one entry, with FromNodeId "J2" and ToNodeId "J1", so direction matters. Cleanup in a finally block deletes every pipe feature except P1 and P2, plus any with a null FacilityID. It then resets the model and login and clicks the about button again, so later tests see the map as before.